When a clerk calls the next ticket, three things go wrong. A ticket that was called at a terminal it had been transferred to, and then transferred on to a service, is still treated as a pending terminal transfer, so its service transfer is never marked as called. The view always reports that the SMS was sent, even when sending failed. And a failure after the call is saved, such as a missing service while building the SMS text, makes the action throw. The ticket should be handled as a service transfer, the SMS status should be truthful, and the view should still be returned.

Today the action looks up the ticket's qmTransfer row with only `TicketID` as the filter and takes the first match. A terminal transfer that has already been called has `TransferCalled` set. It still matches, so the branch decision goes the terminal-transfer way. A later qmTransferService row for the same ticket is then probably never reached, and its `TransferCalled` stays false. I will restrict the terminal lookup to rows where `TransferCalled` is null or false, so only an uncalled terminal transfer decides the branch. I prefer that to reordering the checks so the service transfer wins. Reordering would break the case where a service transfer was called earlier and a newer terminal transfer is the live one.

Right after the real `SendSMS` result, `ViewBag.isSendSMS` is overwritten with true, so the view can never show a failed send. I will drop that overwrite here and in the other controller actions that carry the same line.

The catch block calls `transaction.Rollback()` unconditionally. If the exception comes after the commit, for example a null `Service` in the SMS text, that rollback probably throws again and the action fails even though the ticket was already called. After a commit the underlying transaction's `Connection` is null, so I will roll back only when it is still set. That avoids threading a "committed" flag through the try block. I will then dispose the transaction after the catch in both paths.

Tests should pin down three things. A called terminal transfer plus a service transfer ends with the service transfer marked called. A customer ticket whose service row is missing still returns the view with `ticketid` and a set `CallingTime`. The SMS flag reflects the real send result.